The villain info popup's scroll area builds its rows with a method whose name says "Superhero", even though it iterates the villain list. This misleads readers who confuse it with the hero popup. Naming should match what the code does, with no change in behaviour.

Right now Init creates m_heroItemList and then calls InitSuperheroLibraryRow. That method takes the names of VillainLibrary.rowIds, instantiates m_heroItem once per name, parents each item under this transform and calls Init on it. After that, Init sets ContentLength to the measured length minus 25. The method is private, so Init is its only caller and renaming it to InitVillainLibraryRow is local to this class. The same call site also casts the result of GameObject.Instantiate to PopupVillainInfoItem. If m_heroItem is declared as PopupVillainInfoItem, which it probably is, the generic Instantiate already returns that type and the cast is noise. I still need to check the field's declaration before dropping the cast.

I am leaving m_heroItem and m_heroItemList as they are. m_heroItem is probably a serialized field, and renaming it would likely break its inspector reference. The sibling item classes get the same kind of cleanup, with SetHeroSpriteByInt becoming SetHeroSpriteByType. A check should confirm that nothing changes in use: one item per villain enum entry, and the same content length.